A news story window that is being shown for the first time never gets its embedded browser attached. This happens even when it has a handle and an MDI parent, so the body shows up empty or broken. Separately, when a story is saved, the headline duplicate check uses the story's stored body rather than the text actually displayed in the body control. As a result, the headline can be printed twice or dropped.

In SetVisibleCore, everything is wrapped in a check on this.Visible. Hiding a visible window works, because Visible is true and the detach branch runs. Showing a window that is currently hidden never reaches the attach branch, because Visible is still false at that point. The old summary even says attaching only happens when the window is "already visible", which is backwards for a show. I'll widen the outer condition to this.Visible || becomeVisible. A hide on a visible window still detaches, a show still attaches under the existing handle and MDI-parent checks, and a hide on an already hidden window still does nothing. A show on an already visible window still enters the attach path, and I need to check that attaching twice is harmless. I'll update the summary comment to match.

In the text-writing code, the headline check reads myStory.Body.Text, but the next line writes myBodyControl.GetText(). The two can differ, so the check should use the same source as the line that gets written. A test should show a hidden window and confirm the browser is attached. It should also save a story whose displayed body starts with the headline and confirm the headline appears only once.